The bank and VIP tests in MenuTests repeat the same two steps every time they press a button by screen position: find the button's index at a given spot, click it, then advance one frame so the GUI records are refreshed. The same pair appears in the energy/VIP scenario and in the inventory slot helper. Some neighbouring assertions that check one outcome are also split across several lines. This makes the scenario long and hides its intent. I want it tidied so each positional press reads as one action and related checks sit together, with the tested behaviour unchanged.

Today a positional press is two statements everywhere but one spot: `g.Click(IndexAt("Button", x, y))` followed by `g.Frames(1)`. `IndexAt` searches `GUI.Records` for the first record of that kind whose rect matches the fractional screen position, and the frame advance re-runs the GUI so later lookups and `Shows` checks see the new screen. The pair is repeated in the VIP section and in `Slot`, which computes a grid position from the slot number and then clicks it. I'll add a small static helper next to `IndexAt` that does both steps, and use it everywhere the pattern appears, including inside `Slot`, whose body becomes a single call.

One spot is not a straight repeat. After VIP is bought, the test clicks the button at 0.6/0.55 and then the one at 0.6/0.7 with only one frame advance after both. With the helper, each click gets its own frame, so the second button's index is looked up in freshly drawn records instead of the records of the frame in which the first click happened. I think that is the more honest sequence, since a real user sees a redraw between two presses, but it needs a run to confirm that the button at 0.7 is still in the same place after the first press and that the final VIP-time range check, from 38 days minus 5 seconds up to 38 days, still holds.

I also want to merge assertions that describe one result: the "40 из 50" text with zero money, staying in the bank with the "НЕ ХВАТАЕТ!" message, and "50 из 50" with `specMoney` equal to 1. Each becomes one `Assert.True` over a conjunction. The cost is that a failure no longer says which half broke, and it loses the expected/actual values that `Assert.Equal` would print. I accept that here because these pairs change together, and the scenario reads more like a script of screens. Checks that stand alone stay as separate asserts: the energy of 40, `isVIP` being false, the VIP text prefixes, and `specMoney` ending at zero.

Nothing outside this test class should need changes. No test is added. The tests that already exist are what prove that this reshaping keeps the same behaviour, so the whole class should still pass, especially the VIP purchase flow and the slot-based inventory tests that go through `Slot`.